The file threat scanner misjudges files in two ways. A file named like a system process, such as svchost.exe, in the user's Startup folder is not flagged, because any path with a "Windows" folder in it is treated as a genuine system location. Separately, a file is trusted merely because its certificate subject contains a well-known vendor name anywhere in it. Impostors in persistence locations should be reported, and trust should require a properly chained signature from an actual trusted vendor.

Right now the fake-system-name check exempts any path containing "\windows\", "\program files\" or "\program files (x86)\". The per-user Startup folder lives under ...\Microsoft\Windows\Start Menu\..., so it matches "\windows\", and an svchost.exe dropped there is exempted. The genuine folders sit at a drive root. Anchoring the exemption on ":\windows\" and the two Program Files variants keeps real system binaries exempt and stops an incidental "Windows" folder deeper in the path from counting. A UNC or relative path would lose the exemption, which is acceptable for this heuristic.

ReadFileMetadata currently marks a file trusted when IsTrustedPublisher finds a known name anywhere in the certificate subject, using a plain Contains. That matches the name inside longer words, and it never checks whether the certificate chains to a trusted root. I'll build an X509Chain on an X509Certificate2 made from the signer certificate and AND that result with the publisher check, in both the success and the fallback returns. If the build throws, the existing catch leaves chainTrusted false. I'll also switch the name match to a Regex with word boundaries and the name escaped, so only whole words count. Chain building can be slow or depend on revocation checks. I'm accepting the default policy for now, but that probably needs a look later.

A test should put svchost.exe in the Startup directory returned by GetScanDirectories, run ScanAsync, and assert a single threat whose reason mentions resembling a Windows/system/security component. It should clean the file up afterwards.